ClassDataBird's Ini and CheckData methods are cluttered. They use an opaque variable named m that is declared, zeroed, and then assigned. There are also redundant parentheses around a null check. Tidy them so they read clearly, with no change in behaviour. This matches the cleanup under way in related classes.

Both Ini and CheckData start by declaring an int m, setting it to 0, and then overwriting it with json["类"].Count. Ini uses it to size DataBirdS and to bound the loop that creates and checks each DataBird. CheckData compares it to DataBirdS.Length and calls Ini when the array is null, a check wrapped in an extra pair of parentheses, or the length differs. It then calls Check on every entry. The logic is correct. The throwaway zero assignment and the name m just make it harder to read.

I'll initialise a well-named count directly from the JSON and drop the extra parentheses. I'll keep the short-circuit order of the null check so Length is never read on a null array. The loop bounds, the re-initialisation condition and the Check calls stay as they are, and no callers need to change. A test should confirm two things. CheckData rebuilds DataBirdS when it is null or the count differs. It otherwise re-checks the existing entries in place.